The battle effect code in the Effect class writes to the emulated hardware register array Work.io using bare decimal indices such as 5, 6, 9, 44, 45, 48 and 49. You cannot tell which register a line touches without a lookup table. Other places already use named Work.IO_* members, so the style is mixed. The literal writes should use the existing register names instead. Behaviour must stay the same: every write hits the same slot with the same value. The point is that a wrong index stands out when someone reads the code.

This part of Effect sets display registers with magic numbers. The teardown path sets io[5] to 9, io[6] to 0 and io[9] to 92. The BG3 transfer branches switch io[9] between 88 and 92. The special-battle setup writes io[44], io[45], io[48] and io[49]. last_butai clears io[48] and io[49]. The renderer reads the same slots elsewhere, and some of those reads already use names like IO_TS and IO_BG3HOFS. The readers and writers look unrelated even when they share a register.

I'll swap each literal for the Work constant that holds that index. Going by other code that uses these names, that means IO_BGMODE for 5, IO_MOZAIKU for 6, IO_BG3SC for 9, IO_TM for 44, IO_TS for 45, IO_CGSWSEL for 48 and IO_CGADDSUB for 49. One mapping needs care. Other code tests Work.io[IO_TS] == 4, yet this code writes 1 to index 45. I should confirm IO_TS really equals 45 before I rely on it, not assume it. A new local enum or wrapper would be the wrong fix. The constants already exist and are in use elsewhere, so a duplicate set would just drift.

Values and order stay the same. mozaic_old and the other state assignments next to the writes are not touched. The same swap probably needs to go into the sibling Effect partials and the register_init/set_bg_1 tables so the whole code base is consistent. A test should take a snapshot of Work.io after reset and after last_butai, and after the special_bat branches for event_flag 0x80 and 0x200. Each snapshot must be byte-identical to the one taken before the rename. That proves every constant matches the number it replaced.